When the mini-game portal is being built or repaired, nothing happens. Its repair countdown never advances, the time gauge over it doesn't refresh, and tapping it while it's under repair does nothing. It should count down, show progress, and respond to taps like other repairable buildings do.

Right now the portal's Update only checks hover and clicks. Its click handler covers the states that create a mini-game or send the collect packet, but it has no branch for BuildingState.REPAIR. The base Building class probably provides UpdateRepairTime, UpdateTimeGage and Repairing, but the portal never calls them, so a repair started on it never finishes or shows progress. I'll follow the pattern DragonPet uses: an m_UpdateTime accumulator that fires once a second, resets to zero, and calls UpdateRepairTime and UpdateTimeGage. The tick sits before the UICamera.hoveredObject early return so the timer keeps running while the pointer is over UI. Running it once a second, not every frame, matches the other buildings. In the click switch, a REPAIR case calls Repairing.

The base class also moves from BROKEN unlocking off NONE to off POSITION, so that logic needs a look. A test should start a repair on the portal, check that a TimeGage appears, and check that the state reaches completion after the finish time.